Setting Metadata on ParameterDialog a second time breaks the dialog. The old parameter rows are not cleared, so controls stack up, and the lookup of controls by parameter throws on duplicate keys. Assigning Metadata again should rebuild the rows cleanly so the dialog can be reused.

Right now BuildParameterControls adds a label and an editor for each parameter to panelParameters. It also records each editor in the parameterControls dictionary, keyed by the parameter. Neither of these is ever emptied. A second Metadata assignment therefore calls Add on keys that already exist, and the comment there admits it throws. Even without that, the panel would hold two sets of rows. The fix is to clear panelParameters.Controls and parameterControls at the start of the build, so it always starts from nothing. I could instead skip the rebuild when the same metadata comes in again. That would still fail when different metadata arrives, and a full rebuild keeps the method simple. I also need to correct the comment so it no longer claims a second set throws. A parameter listed twice in one Metadata still throws, and that stays as it is.

For the test, the existing date-picker test should build the metadata once and assign it twice before Show. It should then check that panelParameters holds exactly two DateTimePickers. That proves the rows are rebuilt rather than stacked. The existing value and text assertions then confirm that the rebuilt controls still map to the right parameters.